The pane-layout helpers in PaneManagerUtilities can only be called as plain static calls today. Examples are renaming a pane in a layout document, building a content or split pane name from a prefix, making a pane's container visible, recording a pane's switch between docked and floating, and pushing a layout's location into the dock manager. The layout and pane-manager code being reworked in the shell and view helpers would read more naturally if these were called directly on the document, prefix, pane or element they act on. Every existing call must keep compiling and behave exactly as before.

PaneManagerUtilities is already a static class, and each of these helpers takes its main subject as the first parameter. ReplacePaneNameLayout and ReplaceSplitPaneNameLayout take an XContainer and forward to ReplaceNewPaneWithLastActivePaneInLayout with "contentPane" or "splitPane". GetContentPaneName and GetSplitPaneName take a prefix string and forward to GetPaneName. MakeVisibleContainerPane takes a FrameworkElement and looks up its parent split pane. SwitchingPaneWindow takes a ContentPane plus an IPersistenceLayout. SetPaneLocationIntoDocManager takes a DependencyObject and sets its floating location from the layout. Callers have to write PaneManagerUtilities.X(subject, …) every time, which gets noisy in the layout and pane-manager code that is being reworked alongside this.

The smallest fix is to mark that first parameter with `this` on these seven methods. Bodies, names and parameter order stay as they are. An existing static call still binds to the same method, so current callers need no edits. New code can write document.ReplacePaneNameLayout(old, new) or prefix.GetContentPaneName(key). I could instead move these onto the new layout helper or the pane manager as instance members. That would break every current caller and duplicate logic that the static class already owns, so extension methods are the lighter path.

I leave RemoveSplitPanesExceptThisPane, RemoveContentPanesExceptThisPane and the GetPaneName(ISimObject) overload as ordinary statics. They are not part of what the reworked callers need to chain, and keeping the extension surface narrow limits clutter. That clutter is the main cost. Extensions on String, DependencyObject and FrameworkElement show up on every such value in any file that imports SimCentral.Client.Shared.Utilities. GetContentPaneName on an arbitrary string could look odd at a call site. I should also check that no other imported static class already defines an extension with one of these names on a compatible type, because that would make the call ambiguous. Null receivers behave as before. An extension call on null does not fail at the call site, so SwitchingPaneWindow still fails only where it reads pane.PaneLocation, just as the static form did. I should also check that SetPaneLocationIntoDocManager still gets a non-null layout, since it dereferences it directly.

Other code probably needs nothing beyond what is already changing. The shell pane managers and the new view-side layout helper can switch to extension syntax wherever it reads better. Files that now pull in `using static` DefaultLayouts or qualify Client.ViewModel need to keep resolving these names without ambiguity.

A test should call each converted method both ways, as a static call and in extension form, and assert the same outcome. For the prefix methods, both forms should return the same string as GetPaneName with the same arguments. For ReplacePaneNameLayout and ReplaceSplitPaneNameLayout, both forms should produce the same XML when run on copies of one layout document. That shows only the calling syntax changed, not the behaviour.